The list view control lets callers read and store an item's check-box state, but there is no simple way to show or hide a single row's check box. A box that is shown should start unchecked. A hidden box should carry no state. Callers building lists such as the role views need this.

The control already tracks a per-item CheckBoxState through GetCheckBoxState and StoreCheckBoxState. The None value means the row has no box. Callers wanting to toggle visibility would have to pick the right state themselves and avoid clobbering an existing checked or unchecked value. I want one public method, ShowCheckBox(item, show). It acts only when visibility actually changes, meaning show differs from whether the current state is not None. If so, it stores Unchecked when showing and None when hiding. Going through StoreCheckBoxState rather than setting a field directly probably keeps redraw and any events consistent, though I should confirm what StoreCheckBoxState raises.

For edge cases, a null item is ignored. Showing a box that is already Checked leaves it Checked instead of resetting it. Hiding an already hidden box does nothing. Tests should pin exactly those cases: null does nothing, show on None gives Unchecked, show on Checked keeps Checked, and hide gives None.